The serial communication and settings code in WinCT_DLC relies on bare numbers. One is the stop mode passed when the port closes. Another is the stop mode checked before switching to inquiry mode on "RCFM". A third is the fallback file filter index. Readers can't tell what these numbers mean. Replace them with meaningful names without changing behavior.

Right now the serial close path calls Stop_Read_Weight(1), guarded by Close_Proc_flg so it can't re-enter while it is already running. The "RCFM" branch of the receive handler returns early unless Stop_Mode equals 0. When the settings file has a FileFilterIndex value that won't parse, the catch block falls back to 1. Each literal has a specific meaning: 1 is the stop reason used when the serial port closes, 0 is the no-wait mode that allows the switch to the gentler inquiry mode, and 1 is the default filter. None of that is visible at the call site. I'm replacing them with STOP_MODE_SERIALCLOSE, STOP_MODE_NOWAIT and DEFAULT_FILE_FILTER_INDEX.

The constants have to hold exactly 1, 0 and 1 so the close, RCFM and settings-load behavior stays the same. Stop_Mode and Stop_Read_Weight are probably called elsewhere with other literals, and those deserve a look so the mode values stay consistent. A test should confirm three things: closing the port still stops reading with mode 1, "RCFM" is still ignored when Stop_Mode is nonzero, and a malformed FileFilterIndex still loads as 1.